The public method on HistoryViewModel that loads a document's version history is misspelled "RecieveHistory". It should be spelled correctly so the API reads properly and is easy to find by search. All callers and tests should keep working under the corrected name.

HistoryViewModel exposes a public method, RecieveHistory(int documentIndex). It stores the index in _documentIndex and clears Items before loading. The name is just a typo. Renaming it changes only the identifier, not the behaviour. I'm renaming it outright rather than keeping the old name as an obsolete forwarder. The method looks internal to the viewer, with its callers in the compare view and the tests, so a compatibility shim would only preserve the misspelling.

Every call site has to move with it. In the compare code, ReloadHistory and InitTabControl both call it on _historyModel. In the test file, PreviousVersionIsTheOneMadeJustBeforeTheShownFile and DocumentWithoutVersionsHasNoPreviousVersion call it with indices 0 and 1. I still need a project-wide search for any other references, including XAML bindings or reflection by string, since the compiler would not catch those. No new test is needed. The existing tests should compile and pass unchanged apart from the new name, and that is what confirms the rename is purely cosmetic.